Running the SyriVio service outside the Windows service control manager is not reliable. Start passes null to OnStart, so startup code that reads its arguments can fail. Under Mono, OnStop can stop partway when it asks for extra time. Starting and stopping should both finish cleanly.

Today Start simply calls OnStart(null). The comment says it follows the same path as the service control manager, but the SCM never hands over a null array. Anything in OnStart that inspects args, for example its length or passing it to the inner service, probably dereferences null. The cleaner fix is to pass an empty array, new string[0]. That way OnStart never needs a special case for a situation the real host cannot produce, and I avoid scattering null checks through it.

OnStop calls RequestAdditionalTime, which Mono's ServiceBase does not implement. It throws NotImplementedException and the rest of the shutdown is skipped. Wrapping each call site would be noisy. Instead I shadow the method with a private new RequestAdditionalTime that forwards to the base and swallows only NotImplementedException, so existing calls pick it up unchanged. A test should start the service, call OnStop, and check that the stop message is logged before OnStop returns.